The schedule and network types expose their fields under opaque short names such as `gum`, `gun` and `gui`, and callers reach into them directly. That makes the code hard to read and easy to misuse. Call sites should use the descriptive field names instead, with no change in behaviour.

Today this export code takes the selected timeline event's `Instant` as a minute offset from `dataset.schedule.gum` and formats the result as "dd-MMM-yy". The comment even calls the base time "gum", which tells a reader nothing. Elsewhere the short names are accessor properties that just forward to real fields, for example `gsh => verName`. In the related UnifiedNetwork equality code they give way to names like `activityCodes`, `unifiedRels` and `unifiedSuccRels`. I'm removing that layer of aliases, so every caller has to switch to the real name. Here that means `baseDate` in place of `gum`. I'll reword the comment to match.

The arithmetic stays exactly the same: `AddMinutes((double)selected.Instant)` on the same base value, with the same format string. Other call sites need the same edit. The heading text uses `schedule.baseDate` for the data date, and the activity name lookup moves from `gun.gui` to `network.activityCodes`. Any remaining references still need a look before the aliases disappear, or the build breaks. A test should pin down that an `Instant` of 2880 yields `baseDate` plus two days, formatted as "dd-MMM-yy".